The core library no longer uses one shared mirroring flags type for everything. Room level blocks and picture grid cells now each carry their own flip type, and those types use new member names. The Direct3D11 room level buffer still tests the old shared flags when it packs block cells and picture grid cells, so it no longer builds. It should read each cell's flips through that cell's own type and upload exactly the same horizontal and vertical flip bits as it does today.

The level buffer packs each block cell into one upload word. That word is the picture's entry OR'd with 0x0001_0000u when the cell's Flips has Mirrors.Horizontally, and 0x0002_0000u when it has Mirrors.Vertically. Picture grid cells work the same way: the word is the picture word for the shown picture and its shading, plus GridFlipHorizontally or GridFlipVertically taken from shown.Mirroring. The core has split the shared Mirrors type into domain types. Level data cells now carry BlockMirroring with Horizontal and Vertical. Artwork cells carry PictureFlip with the same member names. Sprites move from PaletteMirror, not Mirrors, to SpriteMirror with Horizontal and Vertical. So both tests here have to name the new types.

I could cast each Flips or Mirroring value back to a common enum. I won't, because that quietly depends on the new types keeping the old bit values, and it blurs the very distinction the split creates. Testing each value against its own type's members keeps the packing independent of how those enums number their bits. BlockMirroring lives in the level data namespace, so the file needs that using directive. PictureFlip probably comes in through the artwork namespace the file already imports, though I should check that it resolves.

The bit layout the shaders read must not change. Horizontal still maps to bit 16 and vertical to bit 17 for blocks, and a cell flipped both ways still gets both bits. A test should upload a block cell and a grid cell with each flip combination, including none and both, and assert the exact words. That would catch a swapped horizontal/vertical pair, which the compiler would not.